Looking up a stored payment by its collection id is repeated across the model, helpers and gateway providers. Each copy is `Pagos.GetById` plus its own "No existe el recaudo" throw. Callers should share one lookup with the same failure behaviour, so the message and rule cannot drift between copies.

Today five places that need a `Pago` go to `repositorio.Pagos.GetById(idRecaudo)` and chain `?? throw new ArgumentException("No existe el recaudo " + idRecaudo)`. That happens in `LeerPago`, the helper that picks the provider instance, the base provider's status check, the ACH confirm callback and Kushki's `Liquidar`. The repository class for payments is the natural owner of that rule. I'll give `RepositoryPagos` a single method that returns the payment or throws the same `ArgumentException` with the same text. That needs `using System` here.

Other option: make the generic `GetById` throw on null. But that base repository is shared, and other callers probably rely on it returning null, so I keep the rule local. While updating callers, the base provider re-reads the payment after `ConsultarEstado`. It can reuse the `pago` it already has, since that object is the one updated. A test should pin down two things: a known id returns the stored payment, and an unknown id throws `ArgumentException` with that message.